The show/hide animation in UIButton keeps the target of its tween in a variable named as if it held a local position. It actually holds a world-space transform position. The name misleads anyone who reads or changes the tweening logic, and someone may wrongly mix it with local coordinates. Rename it so it plainly describes what it holds. The animation must behave exactly the same.

In both branches of the button animation, the code does the same steps. It sets anchoredPosition to one spot, reads trans.gameObject.transform.position, snaps anchoredPosition back to the other spot, and then hands that captured value to iTween.MoveTo under the "position" key. Transform.position is in world space, and iTween's "position" argument is treated as world space unless "islocal" is given. So the value is correct, but calling it localPosition says the wrong thing. The fix is only to rename it worldPosition in both the show branch and the hide branch. I am not switching to transform.localPosition or adding "islocal", because that would change behaviour with nested RectTransforms.

A similar misleading name, oldscale, sits in PopupUtil. It holds a localPosition, so I rename it to oldPosition in the same pass. Other files probably need a similar look. Nothing functional changes, so I don't need a new test. A quick check that the buttons still tween in, and still tween out and run OnMoveComplete, is enough to confirm it.